The connection-status user control casts plain integer literals to Int32 on every call that reads, writes or flags a grid row, for example when it reads the state from row 0, the IP address from row 1 and the port from row 2. The casts add nothing because the literals are already integers. They clutter the property bodies, hide which row each property uses, and probably trip redundant-cast warnings in the IDE or analyzers. The accessors should read cleanly, with no change in behaviour. This fits a wider cleanup of redundant casts across the solution.

Right now the ConnectionState, IpAddress and Port properties reach the grid through GetDataGridViewRowValue, SetDataGridViewRowValue, SetDataGridViewRowErrorState and ClearDataGridViewRowErrorState. Each call passes a row index written as (Int32) 0, (Int32) 1 or (Int32) 2. A C# integer literal is already an Int32, so the cast changes nothing at compile time or at runtime. It only adds noise. In the ConnectionState setter it appears eight times across the four branches, and it pulls attention away from the part that matters: which resource string goes into row 0, and whether the error state is set or cleared.

The fix is simply to pass the bare literals. I could introduce named constants for the row indices, which the code hints at by using 0, 1 and 2 over and over. But that adds new members to a change that is meant to strip noise, not restructure anything. The property names already say which row holds what, and the other cleanups in the solution follow the same rule: drop the cast, keep the expression. Here that means the double casts on already-double parameters in the unit conversions and the enum casts in the telnet switch.

The one case I need to rule out is overload resolution. The constant 0 converts implicitly to any enum type. So if any of these four helpers has an overload that takes an enum, or some other type a literal could bind to, dropping the cast could in principle change which method is picked. I still need to look at the helper signatures. With an exact int overload present, that overload wins, and the call binds exactly as it does with the cast. Rows 1 and 2 have no such concern. Nothing else needs to change. The parsing in the ConnectionState getter, which replaces spaces with underscores before calling Enum.Parse, stays as it is, along with the branch order and which resource string each state uses.

Since behaviour should not change, a test should pin the current contract. Setting ConnectionState to Connecting writes the resource string to row 0 and marks that row's error state, while Connected, Waiting and Not_Connected write their strings and clear it. IpAddress and Port round-trip through rows 1 and 2. A clean compile with no new warnings is the other check.